In BeatBar, GetLight builds the light frame rectangle with a throwaway variable named `a`, computes the left offset into a separate local, and copies it in afterward. It is hard to read. I want the method tidied so the frame selection per HitType is obvious, with no change to which rectangle is returned.

GetLight creates an IntRect at origin sized to _lightSprite.TextureRect's width and height. A switch on hitType then picks a left offset. Perfect gets one width, Good gets zero, Missed gets three widths, and any unlisted value falls back to the texture rect's current Left. That offset goes into a local `left`, is copied into `a.Left`, and `a` is returned. The behaviour is fine. The name `a` says nothing, and the extra local adds a step for the reader.

I'll rename the rectangle to `frame` and assign the switch result straight to frame.Left, then return it. IntRect is probably a struct. That doesn't matter here, because we set a field on a local and return it by value, so the result is identical. I won't touch the switch arms or the default. A test should check that each HitType maps to the same Left, Width and Height as before, including the fallback arm.